The file routing for local installers decides to read from the extra source folder whenever a source path string is present, even when local-path mode isn't in effect. A source given on the command line that points nowhere should not stop matching installers in the application folder from running.

In GetFileRouting the folder to scan switches from param.AppPath to param.ExtraSourcePath whenever ExtraSourcePath is not string.Empty. The same test also waives the check that a file's creation date equals param.AppDate. So merely carrying a source string changes both where Directory.GetFiles looks and which exe files count. With a folder that does not exist, the scan probably fails outright instead of falling back to the application folder. The parameter already has UseLocalPath, which expresses the actual decision. I'll key both the path choice and the date waiver on that flag, so the two cannot disagree. Where UseLocalPath gets set still needs a look, to confirm it is false for an unusable source. Otherwise we would reach GetFiles with a bad or empty path.

A test should run with a source argument naming a missing folder, such as "source_/tmp/nothing-here". It should assert that the installers placed in the app path still run, in order.